Chart series code reads the size of an array constant's value grid through an opaque letter alias, `ig`. Other code is dropping those aliases, including `ig` on the grid type, in favor of the grid's real member names. These call sites need to read the grid size by its meaningful name, with behavior unchanged, so the code stays clear and builds.

Today the chart series code checks `array.Values.ig == 0` in both `ApplyXValuesArray` and `ApplyValuesArray`. In each case an empty or null array constant throws an `ArgumentException` with `ExceptionDrawingEmptyArray2` instead of clearing the data. The data-label text lookup guards on `Values.Values.ig > index` before reading `Values[0, index]`. On `CellGrid3`, `ig` is just an extension property that returns `grid.Size`. The extension block is losing `id`, `ie`, `ht`, `hu` and `ig`, so every caller must move to `Size`, `Rows` and `Columns` directly.

Swapping in `Size` keeps each comparison exactly as it is. The empty-array exception still fires at zero, and the label guard still needs `Size` strictly greater than the index. I am not adding a local alias, because the point is to remove the letter names. A test should pin down that an empty array constant still throws for both X values and values. It should also check that a data label whose index is at or past the grid size does not take the range-values path.